The test suite repeats the same helpers across many test classes: reading the main window's project through reflection on "ProjectOBJ", writing WAV files, probing media with ffprobe, and looking up controls. The copies can drift apart and make the tests harder to keep in step. Each of these should have one shared place so every test uses the same code.

In the keyboard controller tests, the constructor starts the main window, creates the KC project, and then reads the project with a DirectCast of H_.GetField(Main, "ProjectOBJ"). The export tests and MainSession.P do the same thing. If the field name or its type changes, every one of those casts needs its own fix. I am moving that lookup into a single shared accessor, MainWindowTests.ProjectOf(Main). That keeps the reflection in one method, and the tests read as "the project of this window." Here it is a one-line swap. The rest of the setup stays as it is: the menu click, the reflected read of frmKeyboardControllerOBJ, and the wait for the controller to become visible.

Along with this, the WAV writers, the ffprobe helpers, the device-ID reset and the Ctl lookup move to EngineTests, ProjectTests and the harness. That cleanup goes into the other test files. Nothing in this file needs a new assertion. The existing keyboard controller tests should keep passing with exactly the same project object as before.